The operations project no longer builds against the reorganised shared libraries. Interfaces have moved into a separate namespace, enum members have been renamed, and some helpers are no longer extension methods. The operations code needs to compile again and keep its current sync and import behaviour.

Several interfaces now live in BL.Operations.Interface, ICompileIntegration among them, so this file needs a using for that namespace. The relationship-change loop compares map.RelationshipChange against RelationshipModifier.Create and Alter. Those members now seem to be named ADDED_RELATIONSHIP and REF_CHANGED. I am assuming Create maps to ADDED_RELATIONSHIP and Alter to REF_CHANGED. If that pairing is wrong, IsNeedSyncBLLData gets set for the wrong kinds of relationship. That is the check I most want to verify against the enum's definition. It is also what a test should pin down: an added or reference-changed child gets its sync flag from IsSetTypeNeedSync, and other changes keep the value the flag already holds.

The export path calls result.FillSyncDatasourceOfConfiguration() as an extension method. It now has to call it as a static on RecordToConfigurationProcessForImport and pass the result. I am not adding a shim that restores the extension syntax, because other files are already moving to direct static calls, like RecordToDBNodeUtil.CreateField. The call has to stay after FillHoptionDataIntoRecords, so the configuration still carries both the nodes and the hOption data. A test should confirm the sync datasource is still filled after export.